In GetCompletedOrderItemIds, the lambdas use the throwaway parameter name `a` for the order/item pair. That makes the query harder to read than it should be. The lambda parameter should get a descriptive name so the intent is clear at a glance. Behaviour must not change.

GetCompletedOrderItemIds flattens `orders` with SelectMany into anonymous pairs of order and orderItem. It keeps the pairs whose orderItem.isComplete is true and returns their orderItem._id values as a list. The lambdas that read each pair call it `a`, which says nothing about what it holds. The same vague `a` shows up in the TotalItemsToDeliver and TotalItemsToPickup queries, which are being renamed to `stopOrder` alongside this. So this is a readability sweep.

I'll rename the parameter to `orderAndItem` in both the Where and the Select. I could instead drop the anonymous type and select items directly, but that changes the query's shape, and the goal is only clearer names. This is purely a local lambda rename, so there is nothing else to update and no edge cases. The existing behaviour is what a test should confirm: completed item ids come back, and incomplete ones are left out.